The enum members for game types, environments and weapons are named inconsistently across the project. In this file alone environments appear as Env4, Env5 and Env6, and the game type is Play_TEST_10. Elsewhere the same values are spelled env5, Environment_1, CATAPULT or Singleplay_Simulation_Deploy_Level_1_Realistic. Give them one consistent, readable naming scheme, and keep every creator and damage script behaving exactly as it does today.

In this creator, the file name for the position table depends on one check: a comparison of PlayGameType.singlePlayGameType against SinglePlayGameType.Play_TEST_10. Later, extra terrain rows are read only when environmentType is Env4 or Env5. Env6 has two blocks that each advance index, first the player platform and then the building. The comments say the row count per environment must match the table exactly, or later rows shift. The enums themselves are being renamed into a single scheme: TypeTen, EnvironmentFour, EnvironmentFive, EnvironmentSix, and Catapult/Spear for weapons. So every reference has to move to the new names, or the project will not compile. A local alias would avoid touching this file, but it would keep the inconsistency the rename is meant to remove.

The risk here is a rename that lands on the wrong member. If Env6 became EnvironmentFive, or TypeTen were mixed up with another type, the code would still compile. It would then read a different table or a different number of rows, and positions would shift without any error. I have to map each old name to the member it actually meant, and keep both Env6 blocks together and in their current order. The other creators, the T11 generator's switch cases and the damage receivers need the same care. A test should load each environment and game type and check that the same T10L/T18 table and the same number of rows are consumed as before.